The movement script's clamping and sprite-flip code is hard to read. Each branch declares a throwaway local float just to copy a literal into a Vector3 component. In one place a variable named x holds a y value, which invites mistakes. Tidy these blocks so each bound and scale value reads directly where it is applied, with no change to how the object moves or faces.

Right now each clamp in SensorMove checks transform.position against a bound: x below 56 or above 177.7, y below -3.72 or above -2. Each branch declares a local float with the bound, copies the position into a Vector3, assigns the local to one component and writes the position back. The flip logic does the same with a local x of 0.14f or -0.14f for localScale.x, chosen by the sign of Input.acceleration.x. The locals add nothing. The upper y clamp also names its local x even though it sets vc.y, which is misleading. I am assigning the literals straight to vc.x or vc.y.

I am not folding the four clamps into a single Mathf.Clamp call. That would be tidier, but it risks subtle changes, and the existing comment notes that clamping happens before the frame's move, so one frame can overshoot. I want this to be purely cosmetic. Conditions, bounds, ordering and the "zero tilt keeps last facing" behaviour all stay the same. A test should pin down that positions past each bound snap to exactly that bound, and that positive and negative tilt set localScale.x to 0.14 and -0.14 while zero tilt leaves it alone.